When timecode validation finds a problem such as a section overlap, a bad section timecode format, a gap between sections, or a value beyond the audio length, it highlights the section and shows the error. Dismissing that error to stop does not actually stop anything: validation keeps going and pops up the next error, and the next. If the user says not to continue, validation should end right there.

Right now each validation step highlights the offending range and reports the error. For overlaps that goes through _timecodeValidationConsumer.ShowSectionOverlapValidationError, and for format, gap and out-of-bounds problems through ShowAndHighlightSectionErrorAsync. Each then awaits _taskCompletion.Task, presumably completed when the user responds, and execution simply falls through to the next check. The overlap loop has no check on _shouldContinue after its wait, so it does not return early. The other three error paths have no such check either, so "stop" is ignored on all four. Because _shouldContinue is a field, it is probably set by whatever completes the task. I'll confirm that, and that it is reset before each prompt.

The fix is to check _shouldContinue right after each awaited error display and return if it is false. I'll do that for the overlap wait, the invalid-format check, the gap check and the out-of-bounds check. I'm keeping the check at each call site rather than moving it inside ShowAndHighlightSectionErrorAsync. A return inside the helper would only leave the helper, and the caller's loop would keep going. Throwing a cancellation exception would work, but it would bring exception flow into what is ordinary user choice. One open question is whether ValidateSectionTimecodesAsync, which the format loop calls, can report an error itself. If it does, the outer loop will not see a stop made there, and that still needs a look. Tests should show that choosing stop at each kind of error ends validation with no further prompts, and that choosing continue still reports later errors.